When the exit mission is started on its own, with no menu music playing, the mission's DestroyMenuMusic step takes the gate instead of the music. The way out then shows before the guards are down. The gate should stand until the guards are cleared, however the mission is started.

Right now the gate is built active and tagged "DestroyThis" from the start. Coming from the hub, the menu music is what DestroyMenuMusic removes. Started directly, there is no menu music, so it probably grabs the first "DestroyThis" object, which is the gate. The J18 test only passes because it goes through the hub first, and its comment says so. My fix is to build the gate inactive and switch it on a frame in with an ActivateAfterXSeconds. By then DestroyMenuMusic has already taken the music or found nothing. I'd rather not re-tag the gate or change DestroyMenuMusic itself, because other missions likely rely on that tag for their own gates.

The J18 test should then start the ExitMission scene directly, so it covers the case that was broken. After "wait 3" it asserts the Gate exists. Clearing the enemies should still drop the gate, bring the elite and show the exit. Continue on the summary should still go straight to the level-complete screen, with time running and nothing saved. The count component starts counting after 3 seconds, which is well after the gate switches on. I still need to check which delay ActivateAfterXSeconds uses by default.